The Job 56 test says the game tables come from the data/Balance text, but it proves very little. It counts the file's lines minus one against the unit count, and it asks the dictionary whether its data is valid. It never checks that the units in memory hold the values written in the tab text. I want the test to show that each unit row was read correctly, so a broken loader cannot pass.

Today the test reads xls.Unit.txt straight off disk under Player.DataPath/Balance. It compares the line count minus a header line with JData.UnitList.Count, then calls DictUnity.single.CheckDataValid(). That count can be thrown off by blank or trailing lines, and it never touches a field. The validity check covers art existing in the containers, which is a separate question. So a loader that produced the right number of units with wrong fields would pass.

I'll have the test parse the same source through UtilSys.JUtil.ReadTabTxt, using an empty path and the name "xls.Unit", which probably resolves through DictUnity's assets as the loader does. I'll assert that it returns true and that the row count matches UnitList.Count. For each row I'll look the unit up by short.Parse(row["UnitID"]) with JData.Unit.GetUnitInfo, then compare ResName with m_strRes and Icon with m_strIcon. These column names are my assumption about the sheet and still need a look. Since the art check goes, I'll rename the test and its comment to describe what it now pins down. The test needs System.Collections.Generic.